Running -Kink with Split=Yes on a closed curve loses one corner. A closed rectangle whose seam sits mid-edge should split into four pieces, one per side, with the piece through the seam joined. Today it comes out one piece short, with two sides left merged.

For a closed curve, `KinkCommand` handles the seam before splitting. The branch shown covers a kink that already sits on the seam: that kink is filtered out of the cuts, because its parameter equals `dom0.Min` or `dom0.Max`. The curve is probably reseamed to a kink in the other branch, so at split time the seam lies on a corner in both cases. After that, every cut within 2.3283064365386963E-10 of `dom.Min` or `dom.Max` is dropped, and `work.Split(cuts)` runs on the interior cuts only. Split joins a closed curve's pieces across the seam unless the seam itself is a cut. So the two sides that meet at the seam corner come back as one piece. Four corners yield three pieces.

The fix is to insert `dom.Min` at the front of the cuts when `work.IsClosed`. It goes in after the endpoint filter, so it is not stripped again, and it keeps the list in order. I also correct the comment in the seam branch. Open curves stay unaffected.

The test uses a rectangle polyline that starts and ends at (10,0), with Angle=1. It pins down the message "1 curve(s) split into 4 piece(s)" and the lengths 10, 10, 20 and 20. The 20-long bottom edge shows that the mid-edge seam is not cut. The test then resets Split=No so the option does not carry over into other tests.